In the WCDMA rho interpolation loop, the local holding the impulse-response coefficient is named `impOrt`. The name is unclear and reads like a typo. It should be renamed so the filter code is easier to read and review. Behaviour must stay exactly the same.

The inner loop reads one coefficient from m_ImpulseResponse. The index is pam minus j times WcdmaDemodCommon.ChipOverSampling plus numSingleSideImp, which puts j = 0 and pam = 0 on the centre of the response. The loop then multiplies that coefficient into the I and Q samples of iqTrace and sums the products into iResult and qResult. The variable holding the coefficient is called impOrt. What "Ort" stands for is unclear, and the capital letter makes it look like a misspelling of "import". Someone reading the convolution has to stop and work out that it is simply the current tap of the impulse response.

I'll rename it to impulseTap and change its three uses inside the loop. That is all the change does. The index expression, the casts to double and the writes into iqTraceInterpolated stay as they are. The variable is local to this loop body, so nothing outside it needs to change. There is no new behaviour to test. The existing tests on the interpolated trace should still give bit-identical output, and that confirms the rename changed nothing.